The music setting doesn't survive a restart. On startup the game decides whether to play music before it loads the saved setting, so a player who turned music off still hears it. On a fresh install the setting is blank, so the music button needs an extra tap before it shows ON. Toggling music isn't saved, and progress on levels 7 and 8 is lost when the player quits.

In Controller's startup, the `music == "ON"` check runs first and GetInt runs after it, so the choice between MusicOn and MusicOff uses whatever `music` held beforehand. GetInt then overwrites it with `PlayerPrefs.GetString("Music")`, which is empty when nothing has been saved yet. That empty value is why the menu test has to tap Config_Button_Music once just to reach "ON", and why the quit test expects "" for Music. I'll call GetInt before the check and give the lookup a default of "ON". That fixes both the order and the blank first-run state in Controller itself, rather than working around an empty string in the button. The splash test, which saves "OFF", should then expect the Controller AudioSource not to be playing.

Persistence needs two more fixes. Config_Button_Music should write `Controller.music` to PlayerPrefs each time it toggles, so the choice holds even if the player never quits through the menu. MainMenu_Button_Quit saves level04–06 but skips level07 and level08, so I'll add both. The tests should check three things: music starts "ON" with no extra tap; quitting stores level08 and Music "ON", which probably comes from the quit button's existing save; and a saved "OFF" keeps the music silent at the splash screen.